When the IR key mode falls back to anything other than 1, the setup page tries to reset the command duration slider to zero and disable it. If the slider's minimum is above zero at that moment, the reset fails instead of cleanly showing 0. The reset should work whatever minimum was set before.

In both places that handle a non-1 mode, in the first branch near the MapToMCE normalisation and in the later one that copies it, the code sets m_iSelectedIRKeyMode to 0, then assigns trackBarCommandDuration.Value = 0, sets the label to "0" and disables the slider. A WinForms TrackBar throws ArgumentOutOfRangeException when Value is set below Minimum. Some other path, probably the mode-1 setup, likely raises Minimum above 0, and that still needs a check. If so, the fallback path crashes or leaves the page half-updated.

The smallest fix is to lower trackBarCommandDuration.Minimum to 0 just before assigning Value in both branches. I would not clamp Value to the existing Minimum, because the label and the normalised mode both expect a real 0. The two branches must stay in step, so both get the same change. A test should set a positive Minimum, then switch to a mode other than 1, and check that Value is 0, the label reads "0", and no exception is thrown. It should also check that going back to mode 1 still sets Minimum correctly, which depends on that path restoring its own bounds.